The test tree view model exposes a public Parent property that nothing seems to need any more. It is probably dead surface that only adds maintenance weight. Drop it. Keep the constructor signature so callers still build the tree the same way, and document what its arguments mean.

TestTreeEntryViewModel stores the parent view model in a public Parent property with a private setter. The constructor sets it, then builds Children by passing `this` to each child. I want to remove the property and its assignment. I am keeping the `parent` constructor argument so every existing caller still compiles. Changing the signature would spread edits across the project for no clear gain. Because the argument will then go unused, I am adding doc comments for `entry` and `parent`, noting that parent is null for the root, so the contract stays readable.

Before removing the property, I still need to search the project, including any XAML bindings, for uses of Parent. A binding would fail silently rather than at compile time. The related unit-test setup is being tidied at the same time by dropping the BgProConfigPassword initializer, so the tests should probably be rebuilt and run too. A test should confirm that the tree still builds, that Children mirror entry.Children, and that nodes start expanded.